When the warm-up players menu picks a stage, it tracks the chosen number in two places: a local variable and the StageNumber field. Each player-27 override has to set both. The stage prefab is loaded from one and the stage-4-only parts are guarded by the other, so they can drift apart. This should be tidied with no change in behaviour. Similar throwaway locals elsewhere should go too.

Right now the code rolls UnityEngine.Random.Range(4, 6) into a local i, copies it into StageNumber, and then each override for player 27 sets StageNumber and i to the same value. On map levels 1 to 3 that value is 5; on level 4 it is 4. The prefab is loaded as "Patch/Stage" + i, while the BlackCylinder and DisableObjects handling checks StageNumber == 4. If someone later edits one override and forgets the other variable, the loaded stage and the guarded setup disagree. I will assign the roll straight to StageNumber, drop i, and build the resource path from StageNumber. That leaves one source of truth. I prefer this to keeping i and deriving StageNumber from it at the end, because StageNumber is what later code reads.

The range stays 4 or 5, since the integer max is exclusive. The override conditions and their values stay as they are. A test should check that player 27 on levels 1 to 3 loads Stage5 and on level 4 loads Stage4, and that the tagged-parts lookup runs only when Stage4 is loaded. Alongside this, I am inlining similar single-use locals in other files: the unused GameObject after loading the WarmUpPlayersMenu, the analytics event-name strings, and the PlayDate string.